The app startup code is full of long fully qualified names such as `RemoteApp.Views.OpenSessions`, `RemoteApp.Views.SessionsWindow` and `Microsoft.UI.Xaml.Window`. It also starts direct listening on a bare 7777 literal, and one doc comment says "Displaya" instead of proper Spanish. A nearby interface doc still points at a `MainWindow` that is really `SessionsWindow`.

I want this cleaned up so it reads consistently and the direct port has one named source of truth. Behaviour must not change: same port, same tray and jump-list handling, same window activation.

Right now the startup path calls `Host.Start(7777)` when there is no service and `Host.DirectEnabled` is set. The port number lives only at that call site. That is fragile: anything else that needs the direct port would have to copy the literal and hope it stays in sync. I'd rather the call read `HostController.DirectPort`, so the value sits with the host controller that owns listening. That constant must hold the same value the literal does today, or direct connections would quietly move to another port. The comment above the call still names 7777 as prose, which I'm fine leaving.

The rest is noise reduction. The tray setup and `ShowExistingWindow` spell out `RemoteApp.Views.OpenSessions` for `List` and `Activate`. `ShowMainWindow` casts to `RemoteApp.Views.SessionsWindow`. `CheckForUpdatesAsync` takes a `Microsoft.UI.Xaml.Window?` even though `ShowMainWindow` in the same file already uses plain `Window`, so that namespace is clearly imported. For `OpenSessions` and `SessionsWindow`, I still need to check that the file has a using for `RemoteApp.Views`, and add one if not. Otherwise the short names won't resolve.

The same tidy-up applies inside `OpenSessions` itself. Its `Entry` record, `Register`, `List` and `TryActivateExisting` repeat `RemoteApp.Core.` and `System.` prefixes everywhere. I'll import `RemoteApp.Core` at the top and write `ConnectionTarget`, `ViewerSession`, `Action`, `Guid`, `List` and `IReadOnlyList` directly. That relies on `System` and `System.Collections.Generic` being available through implicit global usings, which the project probably has enabled; a build will confirm it. There are other small fixes while I'm in there. The `ISessionTab` doc's cref to `MainWindow` should point to `SessionsWindow`, because that is the window with the tab strip. The "Displaya" comment becomes "Muestra".

There is nothing to verify behaviourally beyond "unchanged". A clean build proves every shortened name resolves to the same type with no new ambiguity; `Window` is the one to watch if another `Window` type were ever imported. A quick manual check should cover three things: direct listening still binds the expected port without the service, `--sesion <id>` still activates an open session, and the tray's session list and click still bring the right viewer forward.